The State base class exposes its most used helpers under short, meaningless names: the one that fetches a shared manager or state by type, the one that opens a state, the ones that switch to or close a state, and so on. Game-flow code such as the race send-game state calls these dozens of times, which makes it hard to read, review and extend. These helpers should have descriptive names, and every caller in the project should use them consistently. Behaviour must stay exactly the same: the same requests are queued and the same states open.

Right now StateGameRaceSendGame calls aq<T>() everywhere it needs a shared object: ModeGameRace, StateGameRaceFinished, AchievementManager, StateGameMenuFriendDuel, StateNotificationPopup, EconomyManager, GameArgumentsBase, UserConfigManager and, most often, StateNetworkTransfer. It also calls ai<StateNetworkTransfer>() in A() to start the transfer once SendRaceRequests has queued its commands. Nothing is broken. The problem is that neither name says what it does, so the code hides its intent. A line like aq<StateNetworkTransfer>().AddCommand(...) only makes sense if you already know that aq means "look up the instance of this type".

I want to rename the helpers on State itself and update every call site. I will not add readable wrappers next to the old names, because that leaves two names for one operation and new code could still use either. For the names I am choosing, aq becomes Get, ai becomes Open, aj becomes SwitchTo, aV becomes Close, am becomes GetCurrentState, and at, on StateLoading, becomes IsActive. Each new name describes what the call does at the places it is used. StateGameMobileRaceSendGame and StateGameMenuActivateTracks call it as State.aq<...>(), so the lookup is probably static. Get has to keep that form so that State.Get<...>() still compiles.

In this file the work is mechanical. Every aq becomes Get and the one ai becomes Open. The order stays the same: SendRaceRequests queues the achievement send and sync commands, GetNumInvitationsRequest, the result request (SetPrivateTournamentBestTimeRequest for PRIVATETOURNAMENT, otherwise GameResultRequest), and the ranking, new-game, ghost and server-time commands. Only after that does Open<StateNetworkTransfer>() run. The completion handler still compares ga.Count with NewChallenges before it enqueues the popup. It still computes the server time difference in milliseconds. On error it still goes back to StateGameRaceStartMenu. Other unclear names remain, such as a(...), A(), b(), ls and RaceInfo.A(...). Renaming those is separate work, and I will not touch them here so this change stays a pure rename.

Other files have to change with this one. The mobile subclass overrides SendRaceRequests and reads the edition and EconomyManager through the lookup. StateGameRaceStartMenu uses the lookup, Open, SwitchTo, GetCurrentState and IsActive on StateLoading. StateGameMenuActivateTracks uses Close and the static lookup. Other files surely use these helpers too. I need to search the whole project for every remaining aq<, ai<, aj<, aV(, am( and at( call, and check that none of them refer to an unrelated member that happens to share the name. Any subclass that overrides or hides one of these members also needs a look, so that a rename does not quietly break an override.

One edge case needs care. If a subclass already defines a member named Get, Open, Close or IsActive, the new base member could clash with it or hide it. The compiler will report most of these clashes, but I should read through any warnings about hiding. Reflection or string-based lookups of the old names would not be caught at compile time, so those need a search as well.

To test this, a clean build is the first check. Beyond that, I want a test to pin down that after A() the network transfer holds the same commands in the same order for the qualifying, tournament and private-tournament race types, for both multi-ghost and single-ghost configs, and that it opens after the commands are queued. A test of the completion path should confirm that NewChallenges updates and a popup is enqueued only when the invitation count goes up, and that a failed transfer returns to the start menu.